On the bounty takers page, a live update that follows the user's own action on that page can be dropped without a trace. The takers list then stays stale until the page is reopened. Such pushes should always refresh the bounty and its takers.

The handler builds the command arguments with BountyId taken from AcceptersViewModel.BountyInfo.Id. It then runs GetBountyDetailCommand only when CanExecute returns true. The comment there says that while a load is in progress, the refresh is skipped silently. That guard drops the wrong pushes. After the user acts on this page, the server's push arrives before the page's own action has ended. The shared view model is still busy at that moment, so CanExecute fails and the refresh is lost. The list keeps the old state.

I will drop the guard and call Execute every time, and record the reason in a comment. DetailPage is described the same way there, but I want to check that it really calls Execute without a guard. One edge case is two loads overlapping. I probably need to confirm that the command tolerates a second run while one is in flight, and that the later result wins. A test should open the takers page, perform an action there, and wait until the list shows the new state without reopening the page.